The G1Form lifecycle test checks more than the form's own behaviour. It also checks how a generic attribute query filters on the Flag column, using a hard-coded "2" literal. That couples the test to query plumbing. It should pin down only the form's status and delete semantics.

Right now the test walks the form through UpdateBusinessStatus and asserts "审批中". It then builds a ConditionItem list with Flag NotEqual "2" and expects GetObjByAttr<G1Form> to return one row before the soft delete and none after. The "2" presumably mirrors PortalDataFlag.Deleted, but as a string literal it duplicates that value outside the enum. It also makes the test depend on how GetObjByAttr and ConditionOperator translate into a query. If that failed, it would look like a form bug. The other test files are being trimmed the same way, dropping checks on unrelated helpers and factories.

I'll drop the notDeleted list and both GetObjByAttr assertions. I keep the direct checks: after Delete(true), GetObj returns the row with Flag equal to (int)PortalDataFlag.Deleted, and after Delete(false), GetObj returns null. Those still separate soft deletion from hard deletion. Nothing else in this test needs to change.